When a ruler drag on the document canvas is interrupted by losing pointer capture, the drag should be cleanly cancelled, with nothing committed and nothing left half-applied. Likewise, accepting a completion should commit exactly the item the user has selected, not an item the completion picks implicitly.

Today, when the editor handles Enter or Tab with a completion open, it calls completion.Choose() with no argument and leaves the completion to decide which item to commit. I want the caller to name the item, here completion.SelectedItem, so keyboard acceptance and any other path, probably a pointer click on a specific entry, go through one entry point with an explicit item. That means Choose's signature changes, and its other callers need a look so they pass the item they mean. A test should check that Enter commits the highlighted item.

The PointerCaptureLostEvent handler, which is registered with handledEventsToo, currently calls ClearRulerDrag(commit: false). The boolean hides intent at the call site. I'd rather have a dedicated cancel operation that clears the same drag state and discards the drag, so the "abandon" path can't be confused with a completed drag. The comment above the handler still holds. Edge case: capture is lost with no drag in progress, so cancel must do nothing then. A test should lose capture mid-drag and assert that the guides are unchanged.